The quest condition code that checks ship modules compares room types and weapon bullet types against bare numbers: 1 through 18 for rooms, with 4 as the fallback, and 1 through 5 for bullet kinds. A reader has to know by heart that 3 means a weapon room or that 2 means a missile. Comments have to explain the numbers, and any renumbering would quietly break these checks. The same comparisons should use the project's named room-type and bullet-type values, so the intent reads directly and stays in step with the shared definitions. Behaviour must not change.

The module-type condition turns ParamString into a byte by switching over the RQuestBaseCondition.MODULE_TYPE_PARAM_* names. Each name gets a literal from 1 to 18, and the default is 4, the same value the Engine case yields. The weapon-kind condition does the same for WEAPON_KIND_GUN through WEAPON_KIND_CLUSTER_MISSILE with the literals 1 to 5, and weaponBulletType starts at 1 before the switch. It then walks Game.Current.Team.Ship.Modules, and for any module whose RoomType equals 3 it casts the module to WeaponModule. The comments exist to explain what 4 and 3 stand for.

The literals hide meaning and tie this file to one numbering that is really defined elsewhere. The same kind of cleanup is under way in nearby code. The prisoner and VIP checks now compare against Settings.ROOM_PRISON and Settings.ROOM_VIP, and captain selection uses Settings.CAPTAIN_TYPE_* names. Settings already carries named room constants, so I'll use Settings.ROOM_BARRACK through Settings.ROOM_ARTILLERY here, plus Settings.BULLET_TYPE_GUN, _MISSILE, _BEAM, _BOMB and _CLUSTER_MISSILE. That keeps this file consistent with its neighbours.

The infirmary code nearby uses Room.TYPE_INFIRMARY rather than a Settings constant, so two sources of room-type names seem to exist. I'll stay with Settings, matching the other quest-related checks. I won't try to merge the two sources in this pass. It is worth confirming that Room.TYPE_INFIRMARY and Settings.ROOM_INFIRMARY hold the same value, since a mismatch there would be a bug of its own.

The main risk is a mismatch between a constant and the literal it replaces. Every Settings.ROOM_* value must equal the number it takes over, in the same order, and likewise each BULLET_TYPE_* value. Types matter too. moduleType and weaponBulletType are bytes, so assigning the constants without a cast only compiles if they are byte constants or int consts that fit in a byte. The comparison moduleItem.RoomType == Settings.ROOM_WEAPON also depends on how RoomType is typed. I need to check the declarations in Settings before relying on any of this.

Some behaviour has to stay exactly as it is. An unknown module parameter still falls back to the engine value, now written as Settings.ROOM_ENGINE. An unknown weapon kind still leaves the initial gun value in place, because the default branch does nothing. The comments change to name the constants instead of the numbers, and their meaning stays the same. Nothing else in this file needs touching.

For testing, a table-driven check should feed each MODULE_TYPE_PARAM_* string and an unknown string into the module-type condition, and confirm the resolved byte is unchanged from before. The unknown string should still resolve to the engine value. The weapon-kind condition needs the same treatment, covering every WEAPON_KIND_* string and an unknown string that must resolve to the gun value. A small assertion that each Settings.ROOM_* and BULLET_TYPE_* constant equals its former literal would also catch any future renumbering. It should include a ship whose weapon module is found through Settings.ROOM_WEAPON and then cast to WeaponModule.